The diagnostics code is being consolidated under the Amazon.CloudDrive.Diagnostics namespace, and treatment-change notifications should be built whole in one step rather than assembled property by property. The weblab client has to follow both, and keep publishing every treatment change exactly as before.

Right now the weblab client imports Amazon.CloudDrive.Diagnostics.HealthMetrics. When an experiment's treatment changes, it pushes a new TreatmentChange onto the TreatmentChanges subject. That object is built with an object initializer that sets Experiment, PreviousTreatment and NewTreatment. Other diagnostics code, such as the new crash reporter worker, now lives in Amazon.CloudDrive.Diagnostics and refers to HealthMetrics.WorkerCrash and similar names through that namespace. So I switch this file's import to Amazon.CloudDrive.Diagnostics. I still need to check that every health metric used here resolves through the HealthMetrics prefix.

TreatmentChange is probably becoming a type that is set through a constructor, so I build it with (experiment, previousTreatment, newTreatment) in that order. I have to make sure the constructor's parameters are in the same order, because a swap of previous and new would still compile. Nothing else about when the change is emitted moves. It is still sent synchronously on the refresh task's thread, and the comment about slow observers still holds. A test should check that an emitted change carries the right experiment, previous treatment and new treatment.